In the import-XML view model's event-selection branch for noon, end-of-passage and externally updated events, the comments are misleading. The note about cleaning directions sits above the call that fills UpdatedRecordDetail, not above the cleanup itself, and that call's comment mentions only navigation. Someone could move the call below the direction cleanup. The comments should state the full ordering dependency.

In this branch, when `SelectedTresEvent.IsEventUpdatedExternally` is true, `SetUpdateRecordDetail()` is called first. Then the direction cleanup runs. For imported events it works on `NOON.Entity.NoonReportNvaigation` and its Lat3 values, and for externally updated events, per the existing comment, it works on UpdatedRecordDetail. The order of execution is already correct. The text around it is the problem. The comment explaining where directions are cleaned sits above the `SetUpdateRecordDetail` block instead of the cleanup checks it describes. The block's own comment says it must run before navigation only, but the external-event cleanup also reads UpdatedRecordDetail. A maintainer trusting that comment could reasonably move the call lower, past the cleanup, and the cleanup would then work on data that has not been filled yet.

I'll put the `SetUpdateRecordDetail` block first in the branch. Its comment will name both dependents: the direction cleanup and navigation. The direction comment will then sit directly above the `!IsEventUpdatedExternally` cleanup condition. Runtime behaviour stays the same, so no test outcome should change. If a test exists, it should pin down that for an externally updated event, UpdatedRecordDetail is filled before its directions are cleaned.